Database backups and batched queries in our utility fail without telling anyone. If pg_dump exits with an error, we still log "Database backed up". When the requested format is "tar", the dump file gets a .tar extension but its contents are not a tar archive. Parameterized commands are prepared before their parameters exist. In a transactional batch, a query can record an error and still be treated as successful, so the transaction commits. I want failed dumps reported as failures and tar dumps to really be tar archives. Parameters should be in place when a command is prepared, and batch errors should roll the transaction back.

The backup path starts pg_dump, waits for it to exit and then always logs "Database backed up". It never looks at the exit code, so a failed dump still looks successful. I'll throw an InvalidOperationException carrying the exit code whenever it is nonzero, which stops us before the success log. The other dump command builds its file name from the format and always writes the dump through a shell redirect. pg_dump's default output is plain SQL, so a "tar" request produces a .tar file holding plain SQL. I'll add "-F t" only when the stripped format equals "tar", ignoring case. Other format strings probably map to other -F values, but I'll leave them alone and not guess their mapping. The added option has no quotes, so it fits inside the quoted /C argument without breaking it.

In the parameterized path, command.Prepare() runs before the loop that adds parameters, so the statement is prepared without them. I'll add each name and value in one call with AddWithValue and call Prepare after the loop. That also removes the index-based value assignment. Values still come from ParameterSet.ValueSet.First().

In the transactional batch, ExecuteNonQuery can return PgOperationResult.Ok even after appending to ErrorResultSet, probably because it catches some failures internally. I'll record the error count before each query. If the result is Ok but the count has grown, I'll replace the result with a PgOperationResult wrapping an exception built from the last entry's ErrorLog, so the existing rollback branch runs. Checking the count keeps errors left over from earlier runs from failing the batch.

Tests should cover four things: a nonzero pg_dump exit throws and skips the success log; "tar" and "TAR" add the -F t option while other formats do not; prepared commands carry their parameters; and a query that logs an error while returning Ok rolls the batch back.